When a GoodPositionToCombatWithCapabilityStrategy is set up without a "capabilities" parameter, picking a combat position fails because the capability filter reads a field that is still null. A missing parameter should simply mean no capability filtering, so every enemy stays a candidate.

The `capabilities` array stays null when the strategy's parameters leave out "capabilities", and the doc comment says so outright. The region that filters out enemies lacking a given capability walks `enemies` backwards and, judging by that comment, reads `capabilities.Length` inside the loop. That null dereference happens as soon as there is at least one enemy, because the earlier early return covers only a null or empty enemy list. The fix I want is to treat a null `capabilities` as "no filter" and leave the enemy list untouched.

I'll put the `capabilities != null` check into the loop condition itself. That way no iteration runs and nothing else in the method has to move. Wrapping the region in an `if` would do the same thing. Defaulting the field to an empty array would be worse, because depending on how the body matches addons against capabilities, an empty list might remove every enemy instead of keeping them all. I also need to update the doc comment so it no longer describes the crash. A test should cover a missing parameter, which should return a position without filtering, and confirm that a supplied capabilities list still filters as before.